The printed transfer form writes some amounts in words without Polish diacritics. Amounts in the hundreds of thousands come out with "tysiecy" and amounts in the tens of millions come out with "milionow". These should read "tysięcy" and "milionów", so the printed document is correct Polish.

In wydrukWPrzelewUrzad, the amount-to-words routine builds the text into the bufor array. When dziesiatkiTysiecy and jednosciTysiecy are both zero but setkiTysiecy is not, it puts "tysiecy " into bufor(7). When jednosciMilionow is zero, it appends "milionow " to naScianeTR(dziesiatkiMilionow) in bufor(10). Both literals are missing their Polish letters, so those two words print misspelled. The fix is to correct the two strings to "tysięcy " and "milionów ". The trailing space stays, and none of the branch logic changes.

These are non-ASCII characters, so the source file's encoding and the printing path have to keep ę and ó intact. I need to check that. Other literals in this file, and probably the naScianeBISR and naScianeTR tables, may have the same missing-diacritic problem and still need a look. A test should turn an amount like 100000 into words and check that "tysięcy" appears, and do the same for 10000000 and "milionów".